Looking up an address breaks when the street or city contains a comma or an ampersand, because those characters end up splitting or changing the query sent to the route service. Every address lookup and route download also leaves its temporary file on disk for good. Map cropping and tile fetching leak graphics objects, and a failed tile decode leaves the network response open. Over a long session this piles up files and handles. Lookups should work with any street or city text, and temporary files and connections should be released once callers are done with them.

Today `FindAddress` pastes `street` and `city` straight into the `saddr` and `daddr` parameters. Their own commas are read as the separators that already split street, city and "finland". An ampersand starts a new parameter. Both the address lookup and the route download create a `WebClient` that is never disposed, fetch into a file from `Path.GetTempFileName()`, and return a plain `FileStream` over it. Nothing deletes that file. In `CropImage` the `Bitmap` copied from `img` is never disposed on either path, and the shifted path creates a `SolidBrush` inline that is never disposed. The tile fetch builds the `Bitmap` directly on the response stream and only calls `Close` on the success path. Any exception skips it.

For the query I escape each user value with `Uri.EscapeDataString` on its own. The commas between street, city and "finland" are meant as literal separators, so they must stay unescaped. That is why I escape the values one at a time and not the whole string. `EscapeDataString` lives in `System` and handles commas and ampersands, so I don't need to bring in a web-encoding helper. The other parameters are fixed text or formatted numbers, so they stay as they are.

The temp file is harder because the caller owns the returned stream, and I cannot delete the file before handing it back. Opening it with `FileOptions.DeleteOnClose` ties the file's lifetime to the stream, which already belongs to the caller. I also open it read-only with `FileShare.Read`, since callers only read the GPX data. The route download has the same shape, so it gets the same treatment. Both `WebClient` instances go into `using` blocks that cover only the download. In `CropImage` I dispose the source copy on both return paths, after `Clone` or after `DrawImage`, and I put the brush in a `using` next to the `Graphics`.

The tile fetch has a catch. A GDI+ `Bitmap` built from a stream may read that stream for as long as the bitmap lives. So I can't simply close the response after decoding. It probably only worked before even though success closed the stream right after decoding. I copy the response into a `MemoryStream` and build the bitmap from that. The memory stream is deliberately not disposed, because the bitmap keeps it alive. The response stream is then closed in a `finally` with a null check, because `OpenRead` itself can throw before `st` is set. That covers the `WebException` path and the later general catch, both of which return null. The old `Flush` before `Close` served no purpose on a read stream, so it goes.

Some edge cases need care. A street with only spaces or non-ASCII letters should now arrive percent-encoded instead of raw. An empty street or city still produces empty segments, the same as before. Callers that read the returned stream after the method returns are unaffected. But any caller that reopens the temp file by path after closing the stream, or holds it open with write access, would break. I need to look at the callers of `FindAddress` and the route method to confirm they only read and then close. Callers of the tile fetch should also be checked for disposing the bitmap, since that now frees the copied buffer too.

Tests should pin down a few things. The request for a street with a comma and an ampersand should keep each value in its own parameter. The temp file should exist while the returned stream is open and be gone once it is closed. `CropImage` should return an image of `cropArea`'s size with or without a shift, and with a shift the uncovered area should be filled with the pale yellow. A tile response that is not a valid image should yield null with the response stream closed.